Reconstructed Xpp method bodies lose real code. When a method body is wrapped in a `using` around the ReflectionCallHelper.DisposableInitExtDesignETWEvent call, the whole `using` is dropped together with the statements inside it, so the output method comes out empty or incomplete. Separately, synthetic `if ($flag$…)` instrumentation checks still appear in the output. The wrapper and the flag checks should go, and the method's own statements should stay, in their original order.

Right now the cleanup finds every UsingStatement whose resource is the DisposableInitExtDesignETWEvent call and calls Remove on it. That removes the using node and its EmbeddedStatement too, so whatever the compiler wrapped in the ETW scope is lost. The flag filter has a different problem. Its comment describes `if ($flag$Method_123)`, but the pattern only matches a UnaryOperatorExpression around the identifier. A bare identifier condition never matches, so those ifs survive. I'll make the pattern test the IdentifierExpression directly with the same "$flag$" prefix check.

For the using, a plain ReplaceWith on the embedded block would keep the code, but it would leave a stray nested `{ … }` in the body. So when the using sits in a BlockStatement and wraps a block, I'll move each inner statement out and insert it before the using, in order, then remove the using. If either side is not a block, I'll fall back to replacing the using with its detached embedded statement. The candidate list is built with ToList before anything is mutated, so nested ETW usings should probably still be found after they move. Their Parent is updated by the move, which I still want to confirm. Tests should check that a wrapped body keeps all of its statements in order with no extra block, that the non-block fallback works, and that a bare-identifier flag `if` is removed.